The SQL Server provider no longer builds against the current shared provider base and status enumeration. The schema-qualifier and object-name helpers it calls when generating "create index if not exists" and "add or alter column" DDL are gone from the base. The maintain-view path reports success and failure with status values that the enumeration no longer has. The provider needs to compile and behave as before against the current API. The generated DDL text, the index-existence semantics and rowsAffected of -1 must not change, and the reported statuses should map to their current equivalents.

Today the index-creation routine builds a guarded statement of the form "if not exists (select 'x' c from [catalog.]qualifier.indexes idx where idx.name = ...) create ... index ...". The catalog prefix appears only when catalogName is non-empty, and the existence check matches on the index name alone. The column-maintenance routine builds a similar guard and, further down, an alter check over the columns catalog view, filtered on the column name and object_id of the table. Both get the qualifier from GetObjectQualifier and the view name from AppendSqlName. The maintain-view routine sets rowsAffected to -1 and returns ActionResultStatus.Succeeded on its normal path. When the provider is not open it returns FailedUnknownReason.

The cause is API drift in the shared layer. The base no longer offers those two helpers under those names, and the status enumeration has been reshaped. The same drift shows up in sibling providers that move with this one. The JSON-over-HTTP provider now reports Successful, Incapable and Error. The bulk insert here uses Item2 on the metadata tuple and a tableName named argument. So in this file I only need to move each call to the current equivalent. The escaped schema identifier specification replaces the object qualifier, the regular object name helper replaces AppendSqlName, Successful replaces Succeeded, and Error replaces FailedUnknownReason. The comment above the not-open return names the status it reports, so I reword it to match.

I could instead add small private shims that keep the old names and rebuild the escaping locally. I'd rather not. The escaping rules belong to the base, and a local copy would drift from what every other statement in the provider emits. Calling the base helpers directly keeps one source of truth. I'm not changing the SQL shape, the name-only index existence check, or the conditional catalog prefix. Those are existing behaviour and the comments document them.

The main risk is that the new helpers produce text that differs subtly from the old ones, for example in quoting or casing of the catalog view names. That would change the emitted DDL or break the guard. I still need to check that the schema specification comes out as the same qualifier and that "indexes" and "columns" come out unescaped as before. In the column routine the local variable is called catalogName even though it holds the schema specification. The name is misleading, but renaming it is outside this task. Callers that compare the maintain-view result against the old status members also need a look, because they will stop compiling or silently misread the outcome.

Tests should pin down the exact generated index statement with and without a catalog name, including the predicate and included-columns suffix. They should also cover the column-add guard and the alter check text over the columns view. For maintain view, one test should check that the open path returns Successful when nothing fails, and another that the not-open path returns Error. Both should leave rowsAffected at -1.